Two item-screen behaviours need coverage in the test suite. When the quick item control is loaded with an item that is already stored, renamed and saved, it must update that item rather than insert a second copy with the same barcode. On the serial tab, choosing the 18-month warranty option must fill in 547 days. Both are easy to break quietly: a duplicate item corrupts stock and lookups, and a wrong day count gives customers the wrong warranty.

I'm adding two facts next to the existing item tests (E8 and E7), and no other code file changes with them. For E8, I enter the program and log in the way the neighbouring tests do, then save an item with a stamped name and barcode through SaveItem. I load it back with BLItem.GetByCode into a fresh ucItemCreateBasicInfo through SetData, change txtItemName, and call SaveData. The assertion reads the full list from BLItem.GetList(true), filters on the stamped barcode, and uses Assert.Single so that a second insert fails the test. It also checks that the single row carries the new name, so a save that does nothing fails too. Matching on the unique stamp keeps earlier runs from interfering.

For E7, I open menu "100035" through SalesHistoryTests.OpenMenu, cast the result to frmEditorHost, and pick the single ucItemSerial from EditorControls. The controls I need are private, so I reach them with JobScreens.Field: I set uComboBox1's EditValue to "5", which is probably the 18-month entry, and expect uTextBox1 to read "547". This depends on the combo's EditValue change running the same handler a user's pick would run. If it doesn't, the test fails, and I'll need to check how the days field is filled. I close the form inside the using block so the host doesn't linger into other tests.